The downloader leaks and leaves stale state. Each retry creates a fresh WWW request without releasing the one it replaces, and the last request is never released after a download finishes. If a download is abandoned part-way, its URL stays in the in-flight URL list and its save path stays in the pending-write list. Now that callers run downloads over several frames, this matters.

Right now the coroutine hands RequestExtension.WithTimoutAndTries a factory that simply assigns a new UnityEngine.WWW to www on every try. The previous request is dropped without Dispose, and nothing disposes the last one once IsDone is set. loadUrlList.Remove(url) and writePathList.Remove(savePath) run only when their loops finish normally. An exception from proc.MoveNext skips them, and so does an enumerator that is disposed part-way. Until now the caller drained Access in a tight loop inside one step. Now it yields access.Current, so downloads span frames and can be interrupted. Stale entries would then wrongly signal that a URL is still loading or a path is still being written.

I'll have the factory dispose any existing www before building the next one; the null check covers the first try. I'll also dispose www just before IsDone = true. I wrap each drain loop in try/finally rather than adding Remove calls at every exit, because an iterator's finally runs both on exceptions and when the enumerator is disposed. Whether the coroutine runner actually disposes a stopped enumerator still needs a look. Tests should check that an earlier WWW is disposed on retry, that both lists are cleared when MoveNext throws and when the enumerator is disposed mid-loop, and that www is released when the download completes.